Sharing a screenshot on Android sometimes sends the wrong image or none at all. Tapping Share captures the screen and opens the system chooser immediately, but the capture is only written at the end of the frame. The chooser therefore gets whatever screenshot file already exists, which may be the one from the previous share, or a missing file on first use. Sharing should always send the screenshot that was just taken.

Right now ShareScreenshotWithText builds the path under Application.persistentDataPath. It calls Application.CaptureScreenshot with the relative ScreenshotName and then calls Share straight away with that path. CaptureScreenshot only writes the file at the end of the frame, so Share builds the ACTION_SEND intent before the new PNG exists. Checking for the file would not help, because an old screenshot.png from the last share already sits at the same path. So I delete the file first. After that, a coroutine yields frame by frame until File.Exists reports the new file, and only then calls Share. I could wait a single frame instead, but that relies on the exact timing of the engine. Polling for the file the engine actually writes ties the share to the real event. File.Delete does not throw when the file is absent, so a first-ever share is fine. One edge case remains: if the capture never lands, the coroutine loops forever. I accept that rather than sharing a stale image. While in Share, I also dispose the AndroidJavaObjects and classes after startActivity, so the Java references are not left to the finalizer.

The test needs to pin down the ordering. It pre-seeds screenshot.png with content from a "previous share" and runs an extra frame after the click. It then asserts that the file content changed, and that the engine's screenshot log entry comes before the log line containing the file:// URI.